The test checking that the application's startup window is compiled into the assembly builds its path to the application markup as "app.xaml" in lowercase. On a case-sensitive file system that path does not exist, so the test fails to load the file. The test should find the markup whatever the file system.

TheProgramHoldsTheWindowItsApplicationStartsWith starts from the directory of SourceFile(). It goes up two levels into 001_DynamixAdmin/src and loads "app.xaml" with XDocument.Load. From that file it reads the StartupUri attribute, changes the extension to .baml and lowercases it. It then asserts that this name is among the keys in the DynamixAdmin.g.resources stream. The file on disk is probably named App.xaml. Windows resolves the lowercase name anyway, but a case-sensitive file system does not, so the load fails before the assertion runs.

The fix is to spell the path with the same casing as the file: "App.xaml". I keep ToLowerInvariant on the startup page. Resource keys in g.resources are lowercased, so lowering the StartupUri value is still correct. The only thing wrong is the casing of the source path. After the fix, the test should pass on both case-insensitive and case-sensitive file systems and still fail if the startup window's .baml is missing from the resources. Other tests or files that refer to this markup with different casing are probably worth checking too.